Feature tests that need a signed-in player, such as the arena and expedition ones, have no shared way to get a brand-new account into a usable lobby. A new account starts inside the tutorial, so the lobby stays covered until the tutorial is dealt with. Tests need one common way to sign in and get past the tutorial the way a player would. That way each feature test does not copy the steps or drift from the real flow.

Right now the harness can find a free port, point host settings at it and report when the lobby has loaded through LobbyReady, which checks LobbySceneScriptManager.Instance.LoadComplete. It cannot take a fresh account through the login. The tutorial tests do part of this by hand: they type the nickname into NickNameInput and wait for the lobby. For a feature test, though, the tutorial dialogue sits over the lobby, so taps on things like ArenaMode are refused with "covered by". The arena and expedition tests each need the same route: sign in, skip the tutorial, then change the account on the server and start again.

I'll add a static SignIn(shell, nickName) on the harness that goes through the UI as a player does. It waits for the nickname input, types the name and waits for LobbyReady. Then it waits for the dialogue's NextBtn so it knows the dialogue is up, taps SkipBtn, waits for the confirm panel's OkBtn and taps it. Last, it waits until TutorialManager.Instance.CheckTutorialProgress is false. I'll go through the real buttons and not set the tutorial step on the server, because the client then records the skip the same way a real player's would. Each step asserts through Xunit, so a stuck step fails at the step that broke, not later. That means the harness file now needs Xunit. Each shell command must return an empty string, which pins down that every tap reached its target. The tutorial tests keep their own flow, since they check the dialogue itself.